The import progress form only reacts to the simulation finishing the first time it is shown. If the same form is hidden and shown again for another run, it never stops when that run ends. It should react to the run's end every time it is shown.

Right now the form registers a thread-pool wait on `m_sim.Finished` in `OnShown`, and `OnFinishedCallback` eventually leads to `StopIt` being invoked on the form. `OnShown` fires only the first time a form is displayed, and the wait is registered with execute-once set to true. So after one run the registration is used up, and showing the form again registers nothing. A later finish then goes unnoticed. I'll register in `OnVisibleChanged` instead and only act when `Visible` is true, so each showing gets its own wait. By then the handle exists, so invoking `StopIt` still works. I'm adding a null check on `m_sim` because the visibility event can probably fire in situations where no simulation has been assigned yet.

Two cases need care. Because `Finished` stays set, showing the form again before the event is reset makes the wait fire at once. That is fine if each run resets it, but it needs a look. Also, hiding and re-showing while an earlier wait is still pending leaves two registrations, and `StopIt` could run twice. I still need to check that `StopIt` tolerates that. A test should show the form, let a run finish, hide it, start another run, show it again, and confirm it stops when that second run ends.